The data-access helpers in the Funcion namespace carry VB-style error bookkeeping in nearly every catch block. Each one records the exception in the global VB error state and clears it again, copies it into a second variable before use, and builds the string "0" through a conversion call. This noise makes routine maintenance and review harder and hides what each handler actually does. The handlers should read as ordinary C#. What users see must not change: the same messages, the same fallback return values, and the same rollback behaviour.

Almost every try/catch in this class follows the same pattern. The catch names the exception, passes it to ProjectData.SetProjectError, sometimes copies it into a second local such as ex2 or ex4, does its real work, and then calls ProjectData.ClearProjectError just before leaving. The real work is small. It is a MsgBox, an assignment of false, 0L or "0" to result, or nothing at all in the existence checks. The set and clear calls only fill and then empty the global VB Err object inside the same block, so nothing can see the error state in between. Before removing them I still want to search the project for any reader of Err or ProjectData, because if some caller inspects Err after one of these methods returns, this cleanup would change what it sees.

The simplest form is a plain C# handler. Where the exception is never used, I catch bare Exception so there is no unused variable and no compiler warning. Where it feeds a message, I use the caught variable directly and drop the alias. So "Error al cargar correos: " and "Error al obtener correos: " keep their text and take ex.Message, and the other handlers keep passing ex.ToString(). The literal "0" replaces Conversions.ToString(0) because both produce the same string. The method that builds the Codigo/NumCodigo/Descripcion query returns dr directly instead of through a temporary result variable, and it still opens the reader with CommandBehavior.CloseConnection.

Naming needs some care. In the correo method the inner try/catch sits inside the outer try, not inside the outer catch, so both handlers can be called ex without their scopes overlapping. The transaction method is different. There the rollback try/catch sits inside the outer catch, so the inner SqlException must keep a separate name, and I leave it as ex3. That method must also keep its early return: when sqlTransaction.Connection is not null it sets result to false and returns without showing either message. Only when the connection is null does it show the SqlException text, then the outer exception text, and then set false.

Control flow has to stay exactly as it is. The reader-based methods that return "0" from their inner catch still return from there, so the outer "0" assignment still only runs when the outer handler fires or the inner block falls through. The finally blocks are not touched, so connections are still closed on every path, for example through ser.Cerrar(ref cnn) in the correo method. Several handlers swallow the exception silently. I keep their current behaviour here so that this stays a pure cleanup, and I note them for a separate look.

The same pattern appears elsewhere. The helper that computes ISNULL(MAX(...), 0) + 1 has the same empty set/clear pair before returning 0L, and I clean it the same way. While I am in the sucursal and tipo-tarjeta code I also drop a duplicated numcasa check in each of two methods, a redundant empty-string concatenation in the CODSUCURSAL query, and the casts around codUsuario in the auditoria.InsertarTabla calls. Those casts only compile if codUsuario already has a type InsertarTabla accepts, so I need to confirm its declared type there.

Tests should pin down the fallbacks. A failing connection in the DataSet loader should still show "No se pudo realizar la Conexión.\r\nVerifique el Servidor." and return an empty DataSet. The maximum lookups should return 0L on error. The code lookups should return "0". A failed non-query should return false. The transaction path should return false both when the rollback fails with a live connection and when it succeeds. After this change, a build with warnings enabled should report no unused exception variables.